Several controls across the pages and settings pages have misspelled names: PresureError, CutomFieldNameTB, MultiCustomFiledStack, NeedFullAgeCeckBox, BrodcastPortTB. The typos make the code harder to read and search, and they leak into tests that look controls up by name. Rename them to the correct spellings everywhere they are declared, referenced, or looked up, without changing behaviour.

In this page's save handler, PresureError is the label that shows when either the SYS or DIA box holds text that int.TryParse rejects. It is also the first check in the ordered scroll-and-return sequence, which scrolls MainScroller to SYSTB. The name is used the same way in the pressure editor code, where it serves as the parent lookup for the Save/Cancel row and appears in the ShowHideListOfControls calls. The other misspellings appear in the settings pages. I'm renaming rather than aliasing. A second property pointing at the same control would leave both spellings around. Since x:Name generates the field, the XAML declarations have to change along with every code-behind reference, or the build breaks. FindByName lookups use plain strings, so the compiler won't catch them. The tests that look up "MultiCustomFiledStack" and "CutomFieldNameTB" have to move to the new strings too. Otherwise they return null at runtime.

The logic stays the same: the same conditions, the same order of checks, the same early returns. The existing AddCustomFields round-trip test, with the renamed lookup strings, is enough to show the lookups still resolve. It would also help to check that the pressure error label shows on non-numeric SYS input and still blocks saving. Before finishing, I'll search the whole project for any leftover old spellings.